The status-type constants for the equipment screen live on EquipmentInfoGameObject under misspelled and inconsistent names (BASIC, ATTACK, DEFFENCE). Other UI code needs the same values. They should be shared UI constants with correct, consistent names, so every screen uses one definition.

Right now the scene controller switches on _currentStatusType and compares it against EquipmentInfoGameObject.STATUS_TYPE_BASIC, STATUS_TYPE_ATTACK and STATUS_TYPE_DEFFENCE. From that it picks the button label: 基本能力, 攻撃 or 防御. The names are on a particular game object class, and "DEFFENCE" is misspelled. Any other screen that cycles through status types has to reach into that class. I'm putting the values on UIConstValues as STATUS_TYPE_BASE, STATUS_TYPE_OFFENSE and STATUS_TYPE_DEFENSE. I'm not just fixing the spelling in place, because that would leave the constants tied to one object.

The values need to stay the same as before. Otherwise a stored _currentStatusType, or any code that advances it arithmetically, would stop matching a case, and the label would not update. Every other use of the old EquipmentInfoGameObject constants still needs a look, including the code that sets the current type and EquipmentInfoGameObject itself. Those uses probably move to the shared names, and the old definitions are probably removed. A test should cycle through all three types and check that each one gets the right label.